Loading an order row fails whenever its ease or speed rating columns are NULL. This happens, for example, for orders that were never rated. Such rows should load normally, with an unrated value reported as zero, instead of aborting the read of the order.

The row reader fills RateEase and RateFast by calling reader.GetByte on the FLD_RATEEASE and FLD_RATEFAST ordinals. GetByte cannot convert DBNull, so it throws on any row where either column is NULL. The whole order load then fails even though every other field is fine. Nearby fields already tolerate nulls: Origin goes through LittleDBHelp.StringOrNull and gets a default when it is empty. The ratings have no equivalent handling.

The fix is to check the value at the ordinal against DBNull.Value first and use 0 when it is null, otherwise read the byte. I'm writing the check inline rather than adding a byte helper to LittleDBHelp. It is only two fields, and I'm not sure such a helper exists. The check has to be made per column, because one rating can be null while the other is set. Zero must not collide with a real rating; that needs a look. A test should read rows with both ratings NULL, with one NULL, and with both set, and confirm there is no exception and the values are right.